The overlay list in the footage view acts on the wrong overlay. If I tick or untick a row that isn't the selected one, the visibility change lands on the selected row, or fails outright when nothing is selected. Deleting an overlay from the menu then removes the selected row from the list instead of the overlay that was actually deleted, so the list and the footage drift apart. Separately, if a video export throws, the form stays disabled with a wait cursor and no export-stop event is raised. Both should behave correctly.

In m_chklistOverlays_ItemCheck the handler reads the overlay from m_chklistOverlays.SelectedItem rather than from the row whose box changed. It casts that item to CheckedListBoxItem, takes its OverlayItem, and calls Value(). When nothing is selected, SelectedItem is null and the cast chain probably throws. When another row is selected, the wrong overlay gets toggled and stored in m_selected_overlay. I'll read m_chklistOverlays.Items[e.Index].Value instead, since e.Index names the row the user checked. The tracking data view has the same pattern in m_chklbTrackingObjects_ItemCheck and m_chklbOptions_ItemCheck, which gate on SelectedIndex > -1 and read SelectedItem. Those need the same fix, with the guard moved to e.Index > -1.

Delete has a related problem. It removes the overlay held in m_selected_overlay from the footage, then removes the list row at SelectedIndex. Now that m_selected_overlay follows the checked row, these two can disagree, and SelectedIndex may be -1. I considered selecting the checked row inside ItemCheck so the existing RemoveAt keeps working, but that changes the user's selection as a side effect. Scanning the list for the row whose OverlayItem.Value() is the same object as m_selected_overlay keeps the list tied to what was actually deleted. If no row matches, nothing is removed, and the old bounds check is no longer needed.

For export, the form is disabled with a wait cursor before export.Video(video_data, m_range_footage.set_in, m_range_footage.set_out). The footage and video_data disposal, re-enabling, cursor reset and raise_ExportVideoStopEvent all run only after Video returns normally. If it throws, the window stays locked. Moving that cleanup into a finally block guarantees it runs either way. The group export calls video.Video(data, m_footage_group_parameter) with the same shape and gets the same treatment.

A test should open footage with two overlays, show the list, and clear the selection with SelectedIndex = -1. It should then uncheck row 1 and assert that only the second overlay is hidden. After the delete menu item is clicked, it should assert that the first overlay is the one remaining in the footage and that the list holds only "first".